The ticket-curve test pins exact level-1 results for the ticket slot functions (zero slots, zero multi slots), which ties it to a boundary value rather than to the curves themselves. The test should check only how slots and chances follow their levels, without the bottom-level edge.

In TicketSlotsAndChanceCurvesFollowTheirLevels I check a handful of points: Utils.TicketSlotFunction at level 1 with 0 and at level 5 with 1000, a 200-sample range check at level 20, Utils.TicketMultiSlotFunction at level 1, and then the multi, block and gem chance curves. The two level-1 assertions expect exactly 0. They test how the function treats its lowest level, not how the curve grows. Whether level 1 really yields 0 probably depends on guard logic I don't want this test to freeze. Other suites are trimming boundary inputs in the same way, for example the level-1 Pachinko row and the extra points passed to GetMultiFromPoints.

I'll drop only those two lines and keep every other assertion as it is. That means the level-5 value of 4, the 2–19 range at level 20, and the exact chance values at 15, 25 and row 0 of level 20 still stay pinned. I won't rewrite them to a looser form, because these mid-curve points still describe the behaviour I care about.